Rolling 24-hour 10DLC message counts are not reliably reaching the right SMS phone. The counts come back keyed by registration key number, but they are being matched to phones by their VLN, so counts go missing or land on the wrong phone. Separately, the phone lookup by several VLNs builds a malformed WHERE clause. Both should work so that per-phone send limits reflect real usage.

In the loop over dtRolling24HourFromPhone, each row carries a regKeyNum and a tenDlcCount. The code passes regKeyNum to GetPhoneFromList, which, per the comment, compares it against each phone's VLN. A registration key number and a phone number are different things, so a row only lands in the result when a VLN happens to equal the key number as text. That is the bug. I will match on the phone's RegistrationKeyNum instead, parsing regNumStr with SIn.Long and taking the first match with FirstOrDefault. Several phones can probably share one registration key, and in that case only the first one gets the count. I should also check what SIn.Long returns for an empty or non-numeric regKeyNum, so it cannot match phones whose RegistrationKeyNum is unset. Whether GetPhoneFromList is still used anywhere else still needs a look.

In the VLN query builder, the clause opens with "WHERE (" once, but the comment says each term gets its own parentheses and the terms are joined with OR. When there are several VLNs, the opening parentheses probably do not balance the closing ones that the rest of the loop adds. Moving the "(" onto each term fixes this. Tests should cover a phone whose VLN differs from its key number and still receives its count, and a query for two or more VLNs, including ones starting with "1", that is valid SQL.